In the Main method that prints the children of the "note" element, the local names are unclear. `w` holds the object that supplies the XML string, and `noteNums` holds the child elements, not numbers. Rename them so the code says what it holds, with the printed output staying exactly the same.

Right now Main creates an MT1Q2 instance called `w` and parses its XMLstring into an XDocument. It then takes the child elements of the "note" root into `noteNums` and writes each child's name and value, followed by a blank line. Neither name describes its contents. `w` says nothing about the object, and `noteNums` suggests numbers when it is really an IEnumerable<XElement> of the note's children. I'll rename `w` to `note` and `noteNums` to `noteChildren`, which matches the existing comment about "the child nodes of note".

This is a rename inside one method. Logic, format strings and output stay as they are. Both variables are local, so nothing outside Main refers to them. I only need to update every use in the method. The instance is passed to XDocument.Parse through its XMLstring, and the collection is what the foreach loops over. A quick check that the console output matches what it was before is enough. No new test is needed.